The code that generates wrapper classes builds two option sets, one from the configured content types and one from the configured lists, and keeps them in variables named set1 and set2. Every loop and lookup that follows refers to these anonymous names, so a reader has to trace back to the constructor arguments to know which set is being read. I want the two sets named after what they hold. Generation order, the duplicate-name check and its error message should all behave exactly as they do now. The change is about readability only.

This block loads the SPDXConfig from the list item and parses config.contentTypesXml and config.listsXml into two OptionsSet instances. It then runs two loops. The first loop goes over the content type options. For each option whose optionValue is set, it converts the option name with CodeGen.ConvertSPNameToCS, checks the result against the shared dictionary, throws LordeVexEx on a collision, and otherwise calls GenarateContentTypeWrapper. The second loop handles lists the same way. The one difference is that it appends "ListItem" to the name before conversion and calls GenerateListItemWrapper on web.Lists.

The trouble is the names. set1 and set2 say nothing about their contents, and the indexed accesses in both loops are dense. When you are in the middle of the second loop, you can easily lose track of which set feeds web.AvailableContentTypes and which feeds web.Lists. I will rename them contentTypeOptions and listOptions to match the XML each one comes from. I considered folding the two loops into one shared helper, since their bodies are so alike. I decided against it here: the suffix, the lookup collection and the generator method all differ between them, so a helper would need several parameters, and this task is only about naming.

The rename has to reach every reference: the count bounds, the optionValue checks, the optionName reads in the conversion, and the lookups into AvailableContentTypes and Lists. I am leaving several things alone. That covers the dict and count variables, the existing comments, and the misspelled GenarateContentTypeWrapper, which is a method elsewhere and presumably has other callers that I would need to check before touching it. Both variables are locals, so nothing outside this block is affected.

Behaviour should stay identical. A test that pins this down would use a configuration where a content type and a list convert to the same class name, for example a content type whose converted name equals a list's name plus "ListItem" after conversion. That test should still get the duplicate-name exception. A normal configuration should still produce one wrapper per selected option, and in the same order as before.